The formula bar's cancel button in the workbook header should throw away whatever the user typed. It should leave the item's formula and the bar's text as they were before and return the workbook to its regular state. Today no test pins this down. An edit the user abandons should never change a quantity.

The existing test types a formula into the bar and commits it, so Curb's Quantity1 ends up as "Length*3" and the header reports "=Length*3". After that it opens the formula editor. I want a step in between: activate the form, focus FormulaBox, set its EditValue to "=Length*9", then click mDeleteButton through WorkbookWindow.ClickControl. The asserts should check that the stored formula is still "Length*3", that the header does not hold "=Length*9", and that Workbook.State is back to Regular. Then I click Curb's cell again so the editor step that follows starts from a selected row.

ClickControl only raises OnMouseClick and OnClick, so focus never leaves the edit box. A real click would move focus, and the box's leave or validate handling could fire first, probably committing or clearing the text. To make the test behave like a user, I'll have ClickControl focus any control that can be selected before it sends the click events. This helper is shared, so the other tests that call ClickControl still need a check.